The boot menu's debug actions have meaningless handler names like Method1 through Method8. Tests and tooling that message the boot menu have to use these opaque names, and it is unclear which entry each one triggers. Each handler should be named after the menu entry it runs, and callers should use those names.

The BootMenu handlers are tagged with BootMenuItem attributes that carry readable names such as "StartMain", "Title" and "DownloadTest". The methods themselves are called Method1 through Method8. The download tests reach the download scene by running "send boot_menu Method8", which is then delivered to the boot menu by method name. That ties the tests to a meaningless number: anyone reading them has to look up which entry Method8 is. I am renaming each handler to match its entry, for example StartMain, Title, WebNews, OpenIabTest, PurchaseTest and DownloadTest. I am not adding an alias or changing how dispatch resolves names, because an alias would keep the old opaque names alive.

Since messages are resolved by string, nothing catches a stale name at compile time. Every sender has to be updated: both download tests and the level-load test that sends "Method1". Other senders of the old names probably exist in scenes or scripts and still need a search. The tests should still show that sending DownloadTest makes DownloadTest the current scene. The remote case should still log one error per frame when the bundle root is unset.